The collections page still depends on the external LorleLix.Tools library for its collection model and its asynchronous command, and its tap handling only works with a borderless horizontal list. The app now has its own collection model and shows collections in a standard list, so tapping a collection can silently do nothing. Tapping a collection should open it again, and tapping the same one twice should work both times.

Today OnItemTapped reacts only when the sender is a BorderlessHorizontalListView and the selected item is the Collection type brought in through the LorleLix.Tools.Models using. It clears the selection so the same item can be tapped again, then awaits _viewModel.ItemTappedCommand.ExecuteAsync. The page also builds its own CollectionsViewModel in the constructor after InitializeComponent, turns on the iOS safe area, and carries the XamlCompilation and Preserve attributes. Collection should now resolve to DormeTo.Coletor.Model, and the list is a plain ListView. Both type checks in the pattern match then fail, and the tap is dropped without any error.

I'll replace the LorleLix.Tools usings with DormeTo.Coletor.Model and test the sender as ListView. I'll run the command through ViewModel.ItemTappedCommand.Execute, which makes the handler an ordinary void method, so any asynchronous work belongs inside the command. The _viewModel field, the constructor and the two attributes come out of this part of the partial class. That means the construction, the binding context and a ViewModel property still have to exist somewhere for this to compile, so I need to check where those live, and whether the safe-area setting and XAML compilation are still wanted. Clearing SelectedItem may raise the handler again with no selection; the pattern match already ignores that case. A test should check three things: tapping an item in a ListView runs ItemTappedCommand with that model Collection and clears the selection, tapping the same item twice runs the command twice, and an empty selection does nothing.